The Beidou copy tool's ad-group-level target handling still uses old enum member names for the ad group's target range type and for the trade detail type. Related code and shared types across the Beidou design project are moving to the new naming, so these references need to follow. Copying and removing items should behave as before: only groups with a custom target range are tracked as parents, and duplicate trade packages are still dropped before they are processed.

Today this copy-tool file decides which ad groups it tracks by checking `group.TargetRangeType == AdgroupTargetRangeType.BriefPageRange`. It makes that check in four places: two in the add path and two in the remove path. In each path it handles a single group when `campaign` is null and otherwise walks `campaign.Children`. When de-duplicating trade packages it builds a `BeidouSemComparer` with `SEMObjectDetailType.AdgroupTrade`. The related code is being renamed. The sibling copy-tool dialog now switches on `SEMObjectDetailType.BeidouAdGroup`, `BeidouTrade`, `BeidouInterest` and similar members. The tree filter elsewhere now uses `AdgroupTargetRangeType.Custom` in place of `TargetRange`. The interest copy code now uses `AdgroupInterestInfoType.Custom`. So the old members referenced here probably no longer match what the rest of the code expects.

The plan is a straight substitution. All four target-range checks become `AdgroupTargetRangeType.Custom`, and the comparer takes `SEMObjectDetailType.BeidouTrade`. That is the same trade type the dialog maps to selected index 4, so comparer and dialog agree. I'm not adding a helper for the repeated check. The surrounding files do their own inline comparisons, and a helper would widen a change that is only meant to rename.

These points need confirming. `Custom` must mean the same thing `BriefPageRange` meant for this tool; the names differ, so I need to check the enum definition rather than assume. The comparer must key on the same fields for `BeidouTrade`. The `Contains` guards that stop duplicate parents stay unchanged. A test should check that adding and then removing the same custom-range group leaves `parents` empty. It should also check that non-custom groups are skipped, and that duplicate trades in `col` collapse to one.